The input gate on GameManager is modelled as a touch-event type, yet it is checked for keyboard and movement input too. That makes its purpose unclear. It should read as a general "input allowed" state, with a value meaning all input is permitted. Player behaviour must stay the same.

Right now this component's Update checks for a key-up on R, and its FixedUpdate moves the unit. Both run only when GameManager.InputAllowed equals GameManager.TouchEvents.AllowInput, and FixedUpdate also requires that baseUnit.IsDead() is false. The state is really about whether input of any kind is accepted, not only touches. So the check in this file needs to follow GameManager's renamed enum and compare against InputAllowedEnum.ALL. Both conditions keep exactly the same structure, and only the name changes.

I could leave this file alone and keep an alias for the old value, but that keeps the misleading name alive. Updating the call sites directly is cleaner. The enum itself is declared in GameManager, and other components that read InputAllowed probably need the same update, so I need to search the whole project for TouchEvents. Tests are not really needed here. A compile plus a quick check that input is still blocked whenever the gate is not ALL would show that behaviour is unchanged.